The PK mode tests don't reach the PK page the way a player does. They boot the game in-process, open the page programmatically, and poke at internal singletons to set coins and read scores. Because of this they share the in-process collection, and they can pass while the real path through the menus is broken. I want both PK tests rewritten to drive the game only through player commands. They should start from a save where PK is unlocked, reach the page through the challenge chooser, and check what appears on screen. That includes checking that a won match's reward survives a restart.

Today PkTests is in the "GameHost in-process" collection because it creates a GameHost in the test process. Its Boot helper calls host.Boot and then PkPage.Instance.Open() directly. After that the tests read and write engine state: GameProfile.SharedInstance.Player.coinCount, ISingleton<PVPLocalData>.Instance.AccountData.integral, LevelResultMainUI.Instance.toatalScore, ISingleton<PVPEnemyAI>.Instance.Score and GameController.SharedInstance.IsGameStarted. The insufficient-funds test even sets coinCount to 499 after booting. None of this proves that a player can reach the page through ChallengeBtn and the chooser's PkBtn. It also ties the tests to one-engine-per-process sharing.

The fix is to use GameRun.Play with a command script and assert only on the shown output. The one thing a player can't script is the starting state. That state goes into the save instead. I'll add a helper that creates a fresh data folder and writes GameProfile.txt. The profile sets CurrentLevelID to 300005, the PK unlock level, and the caller supplies the Player fields, such as coinCount. This replaces the mid-test mutation with a realistic precondition. Once nothing touches in-process singletons, the Collection attribute can go. I could keep GameHost and just add clicks, but that would leave the singleton reads in place and keep the collection coupling, so I'm dropping it.

For the win test I'll seed 2000 coins. The script is: click ChallengeBtn, click PkBtn, show, click PkStartBtn, wait 5, show, wait 8, show, click BackBtn, show. A fresh save's integral is 0, so I can assert the literal "积分：0". I'll also assert the page shows the entry cost "入场：500金币", which covers what the coin-delta assertion used to check indirectly. Then the in-game EnemyScore label, and the Result panel's MyScore and EnemyScore prefixes. I can no longer compare the exact scores because I'm not reading singletons. The "胜利" outcome label stands in for the my-score-greater-than-enemy check. To check that the page updates after going back, I'll search only the text after the last Result Outcome occurrence for "积分：100". I'll narrow the negative check to NullReferenceException.

Persistence is tested with a second GameRun.Play on the same data folder that walks to the PK page again. It asserts "积分：100" and a coin label. The coin total is 2000 minus the 500 entry, plus the 1000 reward, plus whatever the run itself earned. That run amount isn't fixed, so I'll match "25[0-9][0-9]". This assumes the run's coins stay under 100. That is probably true for a 13-second match, but it's the fragile part, and I'll leave a comment with the arithmetic.

The cannot-pay test seeds 499 coins through the same helper. It clicks through to PkStartBtn, waits 5 and shows. It expects the "金币不足，无法开始对战！" tip, the MoneyBar coin label still at "499", and no IngameMain/Score. The IsGameStarted check goes away. The missing in-game score label covers it in observable terms.

Nothing else in the project needs to change for this, as long as GameRun.NewDataFolder and Play behave as the other tests use them. I still need to confirm that the profile JSON shape, with a Profile object holding CurrentLevelID and a Player object, matches what the loader expects. I also need to confirm that an unlisted integral defaults to 0.